The loop that fills the server list view uses a local called item1 for each entry it builds. The name is meaningless and reads like leftover generated code. It makes the switch over ServerType harder to follow when someone checks which label and image each server kind gets. The same kind of opaque local naming is being cleaned up across the library. Here the goal is a readable, descriptive name for the list entry. What each row shows must not change: text, sub-items, label and image index stay exactly as they are today.

Each NetworkComputers result in selServers becomes one ListViewItem, currently held in a local named item1. It starts with the computer's name as text, then gets the comment and the "major.minor" version as sub-items. After that a switch on type rewrites the text with a leading double backslash and adds a type label. The five named kinds (AFP, Novell, SQL, Terminal and VMS servers) get image 0. Everything else is labelled "Computer" and gets image 1. Finally the item goes into lstServers, and EndUpdate closes the batch.

The problem is only readability. item1 says nothing about what the object is, and it shows up in nearly every line of the switch. I'm renaming it to serverItem, which matches how the rest of the library is moving from placeholders like num1, flag1 and bitmap1 to names that describe the value. I'm not folding the five identical named-server branches into a lookup table or a shared branch, even though the repetition invites it. That would change structure, and I want this to be a pure rename so it can be checked at a glance.

There are a few quirks I'll leave alone. The default branch writes the prefix as a verbatim string, while the named cases use an escaped one; both produce two backslashes. The switch tests the type parameter, not anything on result, so every row in one call gets the same label and image. The constructor's text is always overwritten by the switch. None of this is touched by the rename.

The variable is local to the loop body, so nothing outside this method needs to change. I only need to catch every use, including the final Items.Add call. A missed one would fail to compile, not misbehave silently. A useful test fills the list for one named server type and for one other type. It should check that each row's text starts with two backslashes, that the sub-items come in the order comment, version, label, and that the image index is 0 or 1 as expected. That pins the behaviour the rename must preserve.